The default colours test in the settings tests skips the screen a user actually works with. It hands a stone finish straight to each row's callback. The change button, the texture picker it opens, clicking a card and confirming are never exercised. Breakage in that path would go unnoticed while the test still passes. The test should drive each row the way a user does: open the picker from the row's change button, find the texture in the list, pick it and confirm. It should then check that the row shows the texture's name and that saving keeps that texture in the user's config.

Today DefaultColoursAreSavedInTheUsersConfig takes the single local component under class 112, the stone finish. For every DefaultColorsItem it calls row.defaultColorsItem1.CallBack(row.name, stone) directly. After that it saves and checks three things: the view is closed, MaterialManager maps "木纹_亚光" to the stone's id, and the stored config read back through User/getConfig lists that id in textureIDs and under "石材_亚光". None of this touches btnChange, the ComSelectView it opens, the list of CatalogComItem cards or the confirm button. That is the whole user path.

To go through the picker I need something for it to list. As far as I can tell, the picker draws on the textures' root, category 60, not the catalogue the stone finish sits in. So Fill has to seed that tree: a category 60 named "Textures" with one child 61, "Woods", and one component "Oak" under cid 61. For the thumbnail and storage path it can reuse the stone.png file already put on the service, so the card has an image to load. A single class with a single texture keeps the picker's list down to exactly one card. That lets me use Single() rather than search by name, and it checks there are no stray entries. I'll still assert the card's currBC.name is "Oak", so a wrong source fails with a clear message. The other setting tests call FclDesignTests.Fill and rely on 112 as before, so I leave that untouched and only add to it.

For each row I invoke btnChange.onClick, then find the ComSelectView with FindObjectOfType. I take the cards from picker.uiMultiScroller._itemList, the same way the home library tests read cards. I click the card's Toggle through MainStage.Click, since the picker probably reacts to the toggle rather than a button, and invoke btnConfirm. I then assert that the row's textureName shows "Oak", which pins down that confirming writes back into the row and not only into some hidden state. Opening the picker once per row also checks that it can be opened again after confirming. It may be reused or recreated, and FindObjectOfType has to find the live one.

The later assertions swap stone for oak, which I fetch with GetLocalComponentForCID(61).Single(). That only works if the catalogue sync pulls class 61's components locally, which the picker's listing would need anyway. The expectations keep their shape: the matte wood material maps to oak's id, textureIDs is exactly oak's id, and the stone matte entry carries oak's id. That proves every row took the picked texture, not just the first.

The test has to fail if btnChange does not open the picker, if the picker lists the wrong source, if a toggle click does not select, if confirm does not call back into the row, or if the save drops the choice. The view still has to close after save, as today.